The code that reads a player's save progress and lays out the animal and ship name lists is hard to follow. Several local names say something other than what the value is. The raw save text is called as if it were JSON. A per-group count of found animals is named like a yes/no flag. A name's computed width is called a screen width. Colour components are declared and passed in red, blue, green order. I want these locals to say what they hold, so the save-file offsets and the colour code can be checked at a glance. Behaviour must stay exactly as it is now.

The methods that load progress read the whole `/PlayerN.text` file from `Application.persistentDataPath` into a string called `inJson`. Nothing about that string is JSON. The code indexes it character by character at fixed offsets: 202 + i*3 for animals and 201 + i*3 for ships. The name makes a reader expect parsing that never happens, so I want to rename it to `sadrzajFajla`, "file contents", in both the animal and the ship loader.

In the animal loop, `zivotinjaJeLiNadjena` reads like a boolean, "was the animal found". The code actually treats it as a count from 0 to 3 and fills the first N of a group's three flags. `brojNadjenihZivotinja` states that. `indexSlova`, "letter index", is really `i / 2`. The loop steps `i` by 2 across `UKUPAN_BROJ_NIVOA`, so the value identifies the pair of levels that owns a group of three flags, and `parNivoa` fits better. The comment that walks through i = 4 names this variable, so it has to follow the rename. In the ship loop, `brodJeLiNadjen` holds a character minus '0', which is compared against 0. `oznakaBroda`, "ship marker", describes it without claiming a meaning the comparison does not check. The comment there already refers to `brodJeNadjen[1]`, the array, and that stays correct.

In `VratiSirinuSlovaZivotinja`, `realWidthScreen` accumulates `PROSECNA_SIRINA_SLOVA` once per character. It is the estimated width of the name, not anything about the screen, so it becomes `sirinaImena`. The loop variable `char i` is never used and shadows the usual integer-index name. `slovo` is clearer. The comparison against `SIRINA_ZA_ISPIS_IMENA_ZIVOTINJE` and the ratio it returns stay the same.

The colour loops for `ispisImenaZivotinja` and `ispisImenaBrodova` declare `colorForRed`, `colorForBlue`, `colorForGreen` and pass them to `new Color` in that order. `Color` takes red, green, blue, alpha, so the call reads as if blue and green were swapped. Today the result is correct only because all three are 0.3f. I could delete the three locals and pass literals. However, the named components are the pattern these fade loops use throughout, and reordering the declarations and arguments to red, green, blue fixes the misreading with less churn. I'll do that in all six loops. Behaviour is unchanged because the values are equal. The loops that take `alpha` from outside keep doing so.

The same kind of cleanup belongs in the other `Level06` partial files. Examples there include `SirinaKaracteraUPixelima`, the `foreach (Image i ...)` that reuses `i`, the `xxxbool` and `xxxint` return holders, and the `z` loop counters. I'll rename those consistently and keep every value and condition as it is. Renames must not collide with existing fields, so I need to check each new local name against the class's members. Each rename also has to cover every use inside its method.

No behaviour should move, so a test should pin the current outputs. For a fixed save string, the animal loader should set the same `zivotinjaJeNadjena` flags for digits 0 through 3. The ship loader should set the same `brodJeNadjen` entries. `VratiSirinuSlovaZivotinja` should return 1 for a short name and the same ratio as before for a long one. The fade loops should still produce a colour of 0.3, 0.3, 0.3 with the given alpha.